When a document's services table continues onto a new page, the repeated table header does not match the first one. It ignores whether the document is a receipt and whether services are present. The header on every page should reflect both settings so the printout stays consistent.

In both places where the printing code starts a fresh gservizi grid after a page break, it rebuilds the header with PageToPrint.AddHeaderPreventivo. It passes the service flag (servoit in one branch, isser in the other) as the fourth argument and a hard-coded false as the fifth. The method's parameters are probably a receipt flag followed by a service flag, so the call passes the service flag where the receipt flag belongs and always passes false for services. Continuation headers then render in the wrong mode.

The fix is to pass ricevuta in the fourth position and move the service flag to the fifth, in both branches. The method itself does not change. I still need to confirm the parameter order in AddHeaderPreventivo and check that the first-page header calls use the same order. A test should print a multi-page receipt both with and without services, and check that the header on later pages matches the one on the first page.